Call sites disagree on the names of the parent data levels. Here, for example, the code uses PatientDetails, JobIndex, CompanyDetails and Orders, while other files use pdlJob, ePatientLevel, JobDetails or OrderLevel. Many of these do not match the enum, so the data layer does not build. Every caller should use one consistent set of level names, so the PatientJob, CompanyPatient and JobOrder relationships are registered against the right levels.

This method registers three relationship names on the data blob through IDataStorable.SetParentDataRelationshipName: PatientJob, CompanyPatient and JobOrder. It refers to the levels as PatientDetails, JobIndex, CompanyDetails and Orders. The ParentDataLevel enum currently declares pdlJob, pdlPatient and pdlCompany, and the switch statements in the blob also handle pdlOrder. The names used here, and ePatientLevel, JobDetails and OrderLevel elsewhere, are probably left over from different naming attempts.

I will rename the first three enum members to JobLevel, PatientLevel and CompanyLevel and keep pdlOrder, since the switches in the blob already key on it. I won't add alias members for the old names: two members with the same value would give duplicate case labels in the GetParentDataTableName-style switches. The member order has to stay the same so JobLevel is still 0, because the enum comment relies on an unassigned level meaning the job level. The relationship name strings do not change. Every other caller needs the same rename, and any remaining uses of pdlJob, pdlPatient or pdlCompany still need a look. A test should check that the patient and company parent rows resolve through these relationships, and that default(ParentDataLevel) equals JobLevel.